In the payroll matrix text export, a row whose first visible cell is empty loses a delimiter. The following values shift one column to the left. Every visible cell should produce exactly one field in the line, even when its content is empty, so columns stay aligned.

The row handler clears `args.TextBuilder` and appends each visible cell's content. It puts a delimiter before a cell only when `args.TextBuilder.Length > 0`. That length test stands in for "this is not the first visible cell", but the two only match when the earlier cells wrote something. If the first visible cell's `Content` is empty, the builder is probably still empty after `AppendText`. The second visible cell then gets no delimiter, and the row has one field fewer than its header. Several leading empty cells collapse the same way.

I'll track a `firstVisible` flag instead. It starts true after `Clear()`, is checked before `AppendDelimited()`, and is set false after each visible cell's text is written. The delimiter then depends only on how many visible cells came before, not on what they contained. Hidden cells still add nothing. A row with no visible cells still ends as an empty line. A test should export a row whose first visible cell is empty and whose second holds a value, and expect a leading delimiter before that value. It should also check that rows with hidden cells and rows with no visible cells look the same as before.